Several test classes each build the toast and the popup canvas with the gem shop by hand, using copied lines that have already started to drift. For example, one copy creates the shop content active instead of closed. The tests should share one consistent setup, so that a change to how these objects are wired only needs to be made in one place.

In this file, the level setup creates a WelrinorToast with a CanvasGroup child. The Dialog helper also creates a ShopUI whose content is an inactive PlaneTweener, plus a PopupCanvas with its settingPlane, lifeShop and mogasLeaderboardPlane. Other test classes repeat these same lines, and a couple keep their own private Popups helper. In one of those helpers the shop content is made active, so the copies are no longer identical. I'm putting Toast and Popups as protected static helpers on the shared test base, next to the existing sound-pool helper, and calling them here. This beats promoting one class's private copy, because every class gets the same wiring, with the shop closed as the preloader holds it.

Once the private helpers are deleted, the other test classes have to call the shared versions. Tests that held a local shop reference should read it through ShopUI.Instance instead. The behaviour of the boost dialog tests in this file should not change. What matters to pin down is that the shop content starts closed and opens when the game asks for it, as the spin-wheel purchase check already asserts.